New mail's archive is tested twice. One standalone test sends a mail only to check that the archive holds it as text and as data. The longer master-data walk-through also sends a mail through MailCenter > New mail, but it only checks that some archived file contains the subject. I want a single place that covers this. The existing walk-through's mail should prove that both the text archive and the data archive hold the message body, and that no message box appears. The duplicate test should go, so the two don't drift apart.

Today the test class has a separate fact, NewMailIsArchivedWithItsTextAsTextAndAsData, that runs MailArchiveJob. That job builds its own SmtpSink and temp archive folder and sets the same SMTP and sender settings as the longer walk-through. It also turns on myEmailSaveAsTxt and myEmailSaveAsData, sends "Archived order", checks that no message was shown, and checks two things more. The .rtf file must contain the body, and the .xml file's /MailMessage/Body/@Content must hold it too. The walk-through in the other part of the class already sends a mail with the same settings to the same kind of archive. Its only archive check is that the single file in the folder contains "Your order". The setup is duplicated, and the stronger assertions sit in the test that exercises less of the program.

I will fold the stronger checks into the walk-through rather than keep both. The walk-through already has a sink, an archive folder and a finally block that tears them down. Adding myEmailSaveAsData there costs one setting and one reset. Keeping a separate job would mean another program run and another copy of the settings to keep in step. I will drop MailArchiveJob and its fact, and update the header comment so issue 17's list no longer names the mail archive.

There are a few traps. Once data saving is on, the folder holds two files, so the existing Directory.GetFiles(archive).Single() would throw. The lookups have to filter on *.rtf and *.xml. The walk-through tests SMTP settings just before this step, which leaves a "Test succesfull" entry in s_Messages. So I must clear s_Messages before opening the mail form, or Assert.Empty(s_Messages) would fail for an unrelated reason. The finally block must reset myEmailSaveAsData to False alongside myEmailSaveAsTxt so later steps or tests don't inherit it.

The assertions should pin down several things after sending. No message was shown. The text archive contains both the subject "Your order" and the body "It leaves today.". The data archive's body content attribute contains the body. The existing checks on what the sink received stay as they are.